The code that animates and lays out a played card is hard to follow because the same value has different names. In one method the played card's hand slot is `cardPos`, and in its sibling it is `discardCardIndex`, even though the card is being played, not discarded. A hazard card moved under a safety is held in a variable named `acc`, and the draw animation uses `Count()` on an array where nearby code uses `Length`. Please make these names and idioms consistent and self-explanatory so the two "use card" paths read alike. Game behaviour and animations must not change.

When a card is played, two methods do related work. `CreateUseCardAnimation` finds the card's hand slot with `GetCardIndex(card)` and stores it in `cardPos`. It uses that value for the start position and again later, where it shifts the remaining cards from `movingCardIndex` up to that slot. `SetAppearanceForUseCard` does the same lookup but stores the result in `discardCardIndex`, then clears that slot with `SetCard(null, ...)` and walks downward from one below it to close the gap. The two methods mirror each other, yet the names hide that. "discard" is also misleading here, because this is the play path.

I'll use `useCardIndex` in both methods. The name says what the value is (an index, not a screen position) and which action it belongs to (using a card). A shared name makes it easy to check that the two shifting loops agree: one runs upward with `i < useCardIndex`, the other downward from `useCardIndex - 1`, and both are guarded by `useCardIndex > movingCardIndex`. I considered renaming both to something built on "cardPos", but "Pos" collides with the real `Point` positions that `GetCardSlotPos` returns, so an index name is clearer. Each method is long, so I have to rename every use of the old names in its body, including the later ones around the gap-closing loops, and then confirm neither old name is left anywhere in the file.

In the safety-card branch, `acc` holds the top card of `battleArea`. That card is moved to `GetSafetyAreaPos` and then removed from the pile. Renaming it to `accident` says what it is, and the logic stays as it is.

In the draw animation, `index` is probably the `int[]` returned by `GetEmptyCardSlotIndex`, as it is elsewhere in the file. `Count()` is the LINQ extension, and on an array it returns the same value as `Length`. So `index[index.Length - drawCount - 1]` selects the same slot, and using `Length` matches how `index.Length == 0` is checked nearby. LINQ is still needed in this file for `index.Last()`, so no using directive changes. I still need to confirm that `index` is really an array at that point; if it were some other collection type, `Length` would not compile.

Because everything here is a rename or an equivalent call, a test only needs to show that nothing moved. Drawing one to three cards should place them in the same slots and in the same order. Playing a card from the middle of the hand should still shift the cards to its left one slot right and leave the hand compact. Playing a safety over an active hazard should still move that hazard under the safety and expose the card beneath it.